The UART bridge class Nativeuart carries misspellings that make the code harder to read and search. The private field holding the detected device type is spelled with "Tpye" instead of "Type", and the region header says "Andorid" instead of "Android". Related names elsewhere in the project, such as the package manager's network-thumbnail getter and the package row's bookmark check, have similar typos. These names should be spelled correctly, and every caller and test should be updated to match. Nothing about sensor or keypad detection, connection flags, or message framing should change in behaviour.

In Nativeuart, the private int that records which device last identified itself is spelled `_nSerialTpye`. It is set to 1 when a received string contains "DEV" and to 2 when it contains "ARCADE". That happens both for whole messages in MsgReadData and for framed messages assembled in the StringBuilder. The value is passed to MHSerialInterface.Instance.OnRecv. On disconnect, it decides whether bIsConnectSensor or bIsConnectKeypad is cleared, and it is reset to 0 in both the error path and the reconnect path. The `#region Andorid Method` header has a similar typo. Neither affects behaviour. They just make the code look careless and make searching for "Type" miss the field.

The fix is a pure rename: `_nSerialType` everywhere the old spelling appears, plus correcting the region label. Because the field is private, the rename stays inside this class. I won't touch the logic, such as the habit of keeping the last known type when a message names neither DEV nor ARCADE. That would mix a behavioural change into what should be a safe spelling cleanup. Renaming only some uses isn't possible anyway, because it wouldn't compile.

Other files carry public typos that are worth fixing in the same pass. PackageManager's `GetNetworkThumnail` becomes `GetNetworkThumbnail`. PrefabPackageItem's `BookMakrCheck` becomes `BookMarkCheck`, and its internal callers in the row setup paths change with it. Since these are public members, every caller has to change too, including PrefabPackageItemTests. Any Unity inspector event bound to BookMakrCheck by name, for example on a bookmark toggle or button in a prefab, probably needs a look, because a serialized method name would not follow a code rename.

For tests, the existing PrefabPackageItem tests should keep passing under the new names. That covers the (SLAVE) row getting the thumbnail shared with (MASTER), and a bookmark being saved and read back through PlayerPrefs. For Nativeuart, a test would pin down that DEV yields type 1, ARCADE yields type 2, the type persists otherwise, and disconnect clears the matching flag. That shows the rename left this behaviour alone.